When a new person is synced in, two things go wrong. If the person record fails to save, the code still goes on to create a permission range and id mapping for a person who does not exist. And when the permission range store is still empty, choosing the next range ID throws instead of starting at 1. I want a failed person save to stop the sync and report failure. I also want the first range on an empty store to get ID 1, in both places where new people are added.

Right now the add path sets `res` from `People.Add(Model)`, and every later step overwrites it, so a failed person insert is lost. The code then builds a `PeopleRange`, computes the next ID, and writes the id mapping. The method returns whatever the final mapping write returned, so a caller can see success even though no person row exists. The fix is to check `res` right after `People.Add`, return false at once if it failed, and update the comment to say so. I am leaving the other steps as they are, so later results still overwrite `res`. This early exit applies only to the first add path. The similar block further down also ignores a failed `People.Add`, and I am not changing that here.

The ID calculation calls `Max(a => a.Field<int>("ID"))` over `PeopleRange.Search()`. On an empty sequence of non-nullable ints, LINQ's `Max` throws. Projecting to `int?` makes `Max` return null for an empty set, and `?? 0` turns that into 0, so the first range gets ID 1. A non-empty store behaves as before: a largest ID of 41 still gives 42. I could wrap the call in an `Any()` check instead, but that would query twice, and the nullable form stays a single expression. Both add paths use the same expression, so I am fixing both.

Tests should cover three cases: an empty range table gives ID 1, an existing max of 41 gives 42, and in the first path a failing `People.Add` returns false with no range or mapping written. The "max + 1" approach can still race under concurrent inserts, and that is out of scope here.